Batch update and insert fail when a caller's DataTable holds only some of the target table's columns. The table structure that is read from the database carries the table's primary key, NOT NULL, unique, read-only and length constraints. A row that leaves out a required column, or has no key, breaks these constraints even though the SQL would run. The structure should give only column names and types, plus the identity column, so that partial rows go through.

GetTableStruct runs "SELECT * FROM table WHERE 1=0" through Fill with what is probably schema loading turned on. The empty DataTable it returns therefore keeps the primary key and the per-column AllowDBNull, Unique, ReadOnly and MaxLength settings. The doc comment even says it includes the primary key. The batch paths probably load the caller's rows into this structure. If they do, a row without Code (NOT NULL), or an update row with only Id, Title and Price, breaks a constraint before any SQL runs. Enforcing the table's rules belongs to the database, not to this client-side copy.

I could stop passing the schema flag to Fill. I would lose column types and the auto-increment information that later code probably uses, so I would rather keep the load and then remove the limits. I set PrimaryKey to null, clear Constraints, and on each column set AllowDBNull true, Unique false, ReadOnly false and MaxLength -1. Both doc comments need new wording. A test needs a table with a NOT NULL column and an autoincrement key. It should run an UpdateBatch without Code and an insert without Id. Both should get as far as the generated SQL text.